The unit tests for the small device-lookup and text-splitting helpers are spread over several tiny facts that each rebuild almost the same device table or input string. They overlap, and one behaviour, that a lookup tries the address before the name, is checked only in isolation. I'd like them folded into fewer, denser tests: one covering device lookups (case-insensitive, address tried first, device zero when unknown) and one covering word and line splitting. Every behaviour checked today should still be checked, so the suite stays just as strict but is easier to read.

Three facts cover device lookups today. One builds a table of two devices and checks the case-insensitive matching in GetDeviceNumFromAddress, GetDeviceNumFromName, GetDeviceNameFromAddress and GetDeviceAddress, including that an address-shaped string passes straight through GetDeviceAddress. A second builds another table, sets Dev(0).Address to "none" and checks the fall-backs: 0 for an unknown address or empty name, the input echoed back by GetDeviceNameFromAddress, and Dev(0)'s address for an unknown name. A third builds a table where one device is named "B2" and another has the address B2, to show GetDeviceNum prefers the address. Each calls SetDevices afresh for what is really one set of rules.

I want a single table that can carry all of it. If I call SetDevices with A1 named "B2", B2 named "Lamp" and 1A.2B.3C named "Kitchen", the address-first ambiguity is still there: "b2" must give 2, not 1. The case-insensitive checks move onto the new names, so "1a.2b.3c" gives 3, "LAMP" gives 2, and "lamp" resolves to the address "B2". The pass-through of "11.22.33" stays. Setting Dev(0).Address to "none" before the assertions keeps the unknown-name case meaningful for GetDeviceAddress("Garage").

There are a few edge cases to watch. The old echo check used "B2" as the unknown address, but B2 now exists, so it has to become something truly unknown, and "C3" is already used as the missing device for GetDeviceNum. GetDeviceNum("A1") returning 1 was a minor case next to "b2", and "lamp" still shows that GetDeviceNum falls back to the name. The empty string must still give 0 from both GetDeviceNumFromName and GetDeviceNumFromAddress. That matters because device zero is the sentinel, and an empty name should not match some blank entry.

NextWord and NextLine both take the text ByRef and consume it, so their tests are a run of calls with checks on what remains. I can compress each run into one Assert.Equal over an array built inline. That relies on VB evaluating array-initializer elements left to right, so a NextWord call placed before a bare text reads the text after that word has been removed. I'll keep the order the old tests used. First word "on", then the rest with the tab kept. Then "porch", "now", the empty text, and an empty word from the empty text. For lines, the doubled CrLf is skipped, the lone Lf splits, "  last  " is trimmed, and both the text and a further NextLine come back empty. Reusing the variable for the line input keeps it in one fact without a second declaration.

Nothing in the helpers themselves changes. This only reshapes the tests. The other test classes are getting the same kind of consolidation through shared helpers, but this file needs no new helper. SetDevices and Dev already serve.

What the result must pin down is what the old facts did. Case-insensitive address and name matching, address before name in GetDeviceNum, pass-through of a literal address, device 0 or an echoed input for unknowns, and the exact consumption order of NextWord and NextLine. If an array-form assertion fails, xUnit reports the whole array, which should still make it clear which call was wrong.